The rack-system page for LANDANEX fills its rack-type list and its fastener (hook) list through two private helpers of its own. Other routines on the same page also load these lists, so the same step exists twice and the copies can drift apart. The page should have one loading path, used both when a saved rack system is shown and when the user works with the page. The type list should still offer only the LANDANEX systems that match the roof type and covering, and the hook list only the fasteners that fit the covering and the chosen type.

When the page shows a saved system, it calls `GestellsystemtypenLaden` with the form's `Dachart` and the roof covering. That helper clears `cmbGestellsystemtyp` and adds every type that `GestellsystemManager.getMoeglicheTypen` returns for LANDANEX. After a type is chosen, `HakenLaden` clears `cmbHaken` and fills it from `getBFMsFuerDacheindeckung`, using the covering and the selected type. Only after that does the code look for `gS.Dachhaken` among the hook items. The class also has `initGestellsystemTyp` and `initDachhaken`, which take the same arguments. I want to remove the private copies so the page loads its lists in one place only.

So I replace the two calls with `initGestellsystemTyp` and `initDachhaken`, keep the arguments the same, and delete both helpers. The order has to stay as it is. Types must be listed before one can be selected, and hooks load only after the type is set, as the comments in the method say. Before I rely on the routines, I still need to check a few things. Their parameter types must match the ones passed here: `Dachart`, `Dacheindeckung` and `Gestellsystemtyp`. They must filter for LANDANEX the same way the old helpers did. They must fill the lists that the rest of this method reads, which are `cmbGestellsystemtyp.SelectedItem` and `cmbHaken.Items`, and clear those lists first. The page also uses the names `comboGestellsystemTyp` and `comboDachhaken`, and the type combo's handler is being wired with `Handles`. I need to confirm how those names relate to the `cmb…` ones, so the data ends up in the combos that are actually on the page.

One edge case is the flat roof, where only south, east-west or the first type is left. Another is a type list that stays empty: then `SelectedItem` is Nothing, and `initDachhaken` must accept Nothing. A test should load a saved system and check three things. The type list must equal `getMoeglicheTypen` for LANDANEX. The saved type and hook must be selected again. The hook list must follow the covering and the type.